The description-step tests repeat themselves. One test exists only to check that an injured person ticked before a search stays ticked after it, yet it replays nearly the whole setup of the main description-flow test: sign in, create the form, fill in the details, pick victims, move to the next step and open the injured-person picker. Every extra sign-in makes the suite slower and leaves two copies of the same setup to maintain. The search check should live inside the main flow test, with the same coverage as now.

Right now the main flow test picks Alice Brown as a victim, goes to the next step, answers Yes#3 and ticks Alice in the injured-person picker before tapping Done. It then opens the injury picker and checks Alice's body-map points and level of medical attention. The separate test, Description_InjuredPeopleTickedBeforeASearchAreKept, does almost the same steps. The only differences are that it also picks Nina Nurse as a victim, and that in the injured picker it types "Nin" into the search box and ticks Nina. It then expects Done to show "Alice Brown, Nina Nurse" and expects two people in the form with IsInjuriesSustained set. The second test adds only those few steps.

So I fold it into the main test. I add Nina Nurse as a second victim, ticked in her own Select/Done round. In the injured picker I keep the Alice tick, then search for "Nin", tick Nina, and make the same two assertions on Done before the test goes on. A short comment can mark that this part checks ticks survive a search. Once that is in place, the standalone test can go.

The risk is that the rest of the main test now runs with two injured people instead of one. Picking Alice through "Select injured person" should still work, and the later checks read only Alice's record. I still need to look at any other assertion further down that counts people or expects Alice to be the only one injured. The merged test must pin down both things: the combined "Alice Brown, Nina Nurse" summary after the search, and exactly two people marked as injured.